Each time a new fight starts, the weapon icons from the previous fight are left behind as children of the HUD. They pile up across fights, so they can show on screen and waste memory. Starting a fight should leave no icons from the last one.

During per-fighter setup, after the head viewer parameters are set, the code calls m_weaponList[i].Clear() and then chicken.initFightWeaponUse(). The existing comment admits the gap: only the list entries are dropped, and the icon GameObjects stay parented under this HUD. After several fights these orphaned views build up, probably still rendering, and nothing refers to them anymore. The fix is to walk m_weaponList[i] before clearing it and call Destroy on each WeaponIcon's view, then clear the list as before.

I'm destroying the objects instead of hiding or reusing them because the list is rebuilt for the new fight in any case. Pooling would mean bigger changes elsewhere. Destroy is deferred until the end of the frame, and that is fine here because the list is emptied right away. If an icon's view is already destroyed, Destroy on it should do no harm, though it's worth a check. A test should run two fights back to back and confirm that the HUD's child count of weapon icons does not grow.